Flair VFX cleanup leaks. When a flair effect is removed, its parallel tasks stay tracked and keep their finished callbacks. Every spawn also adds another battle-speed handler, so speed changes fire repeatedly. Removing or respawning effects should leave no stale handlers or task entries.

When a flair VFX is removed, the code takes its key out of mFlairVFX and destroys the object. But mTaskToGameObject still maps any parallel tasks to that game object, and those tasks still have ParallelTaskFinished hooked to Finished. So the dictionary grows, and a late-finishing task probably calls back for an object that no longer exists. Separately, the spawn path adds OnBattleSpeedChanged to ActionPhaseManager.Instance.OnBattleSpeedChanged on every spawn, even when creation fails, as the comment says. The handler stacks up and runs many times per speed change.

On removal I'll collect every task whose value equals the removed key into a list first, so the dictionary isn't changed while I walk it. Then I unhook Finished and remove each entry before destroying the VFX. For the speed handler, unsubscribing right before subscribing is the simplest way to stay idempotent. Tests should check that removal leaves no task entries for that object, and that several spawns give exactly one handler call per speed change.